The OpenCart password verifier treats PHP password_hash (bcrypt) values as a supported scheme, which ties the plugin to the BCrypt.Net package. We want to stop supporting bcrypt in this toolkit and drop that package, so the plugin carries no extra third-party assembly. Salted sha1, legacy sha1 and md5 hashes should keep detecting and verifying exactly as they do now.

Right now `Detect` checks for a leading "$2" before anything else and returns "bcrypt". `Verify` then passes that case to `BCrypt.Net.BCrypt.Verify`. That branch is the only reason the plugin references BCrypt.Net. I am removing the bcrypt scheme from both places instead of keeping a stub that returns false. A stub would still name the scheme in the doc comments and suggest support we don't give. I'll update the summary and the `Detect` doc so the listed schemes match what is returned. The 40-hex sha1 check and the salted and legacy sha1 and md5 branches in `Verify` stay as they are.

The edge case is a stored "$2y$..." value. It now falls through to the later checks, and it is neither 40 nor 32 hex characters, so it should probably end as "unknown". `Verify` then yields false through the default arm. I still need to read the remaining branches of `Detect` to confirm that. I also need to check how callers report "unknown" hashes so those customers are sent to a password reset. Beyond this file, the BCrypt.Net package reference has to come out of the project, and any other use of the BCrypt namespace or any "bcrypt" string in reports or UI needs a look. Tests should pin down that a bcrypt-looking hash detects as "unknown" and never verifies. They should also keep round-trip checks for salted sha1, legacy sha1 and md5.